When the party or bonus music starts from a set time right after the stage-clear music, pausing and resuming the game leaves the party music replaced or stopped. A BGM started from a time should keep playing through a pause.

PlayBGM(bgm, time) tries to cancel any pending loop before switching clips, but it always stops the coroutine by the literal name "DoPlayMainBGM". PlayCongratulationBGM probably starts its own coroutine that waits for the intro to finish before starting the loop, and that coroutine is not stopped. It survives the switch to BGM_PartyTime. When PauseAll halts the source, that coroutine probably reads the halted source as "intro finished" and swaps in the clear loop. After ResumeAll the party music is gone. I will keep the name of whichever loop coroutine is currently running in loopBgmCoroutineName, and have PlayBGM stop that one. A second hard-coded name would fix this case but break again when another intro-then-loop track is added. Every place that starts a loop coroutine needs to set that name, and I still need to check those places.

After StartUp, the test waits for isInit. It then plays the clear music, starts BGM_PartyTime at 5f, and pauses for one step before resuming. It asserts that audioSource_BGM.clip is still the party clip and that the source is playing.